IsBillingSupported() answers false until Initialize has run, even on devices where the store takes purchases. Code that checks support early, for example to decide whether to show store UI, gets the wrong answer. It should report only whether the device's store is available.

Right now BillingService keeps a private initialized flag that is set at the end of Initialize. IsBillingSupported() returns initialized && StoreService.IsAvailable, so one method answers two questions: whether the store exists on this device, and whether our setup has run. The method name only promises the first. One option is to keep the flag and expose it separately. Instead I plan to remove the flag and have the method return StoreService.IsAvailable alone. I need to confirm that nothing else in the class reads initialized. I will also add a doc comment saying the result does not depend on Initialize.

The query code uses IsBillingSupported() as its guard. With this change that guard can pass before Initialize, so the callbacks and PublicKeyAndroid set there may still be unset. That path still needs a look. Its failure text, "billing is not ready", no longer describes the check. I will change it to say billing is not supported or there is no query request. A test should check that IsBillingSupported() matches StoreService.IsAvailable both before and after Initialize.